The hostel window's country tabs no longer build. The hero country enum, GameData._HERODATA_.CountryType, now names its four countries WoCity, HengCity, FlowerCtty and WensnForest, but the hostel tab setup still refers to the old members. The hostel should build again, and each tab should work as before. That means the tab keeps the same label text and shows the heroes of the country it stands for. This matters because the hostel is a normal screen players open, and one broken reference stops the whole client from building.

In the tab loop, the hostel compares TabTypeStrings[index] with Enum.GetName of a CountryType member. When one matches, it sets m_TabLabel[i].text from string ids 3841 to 3844 and fills dbHeroData through GetHeroByCountry. It references CountryType.Wei, Shu, Wu and Qun, and those members are probably gone from the enum now, so these lines no longer compile. The fix is to point each branch at the current members in the same order: WoCity, HengCity, FlowerCtty and WensnForest. The label ids and the rest of the branch logic stay the same.

I could add alias members to the enum so the old names still resolve, the way DB_TOWN_DATA keeps names such as Non = None for TownPatrol. I don't want that here. This code matches on the string from Enum.GetName, and when two names share a value it is not clear which name GetName returns. An alias could quietly stop a tab string from matching. Using the real member names keeps the comparison exact. FlowerCtty has to be spelled exactly as it is in the enum, even though the name looks unusual, because both the compile and the string match depend on it.

The main edge case is the data in TabTypeStrings. Wherever it comes from, it must now hold the new member names. If it still holds "Wei" and the others, no branch matches. dbHeroData then stays an empty list and the label is never set, yet m_TabBtn[i] is still activated. I still need to check that source. This sits alongside other compile fixes, such as MainScreenControll moving from GData._GAMEDATA_ to the TELRELIN _GAMEDATA_ type. A test should open the hostel and check that each of the four tabs shows its label from 3841 to 3844 and lists only heroes of the matching country.